The incident detail tabs each force a different layout: Reports uses SingleFullWidth, others use Table, Narrow, Desktop, Bubble, Expanded or x100. Tabs should force one consistent list-only layout. Creating the copy-to-forms menu item should go through the same parameterized factory that the other incident view models use.

The reports child view model overrides ForcedDisplayType to return DisplayType.SingleFullWidth. The sibling children each pin a layout of their own: additional details uses Table, comments uses Narrow, queries uses Desktop, dispositions uses Bubble, involvements uses x100 and hazards uses Expanded. The responsive layout therefore treats each tab differently. I want every tab to force DisplayType.Master instead, which is the list-only display. Reports forces it unconditionally, so an empty list also gets Master. This matters here because ShowEmptyState is false. HasCount and Count stay as they are.

When the incident changes, CopyToFormMenuItem is destroyed, and it is rebuilt only when the new incident is non-null. It is currently created through _uiContext.CreateViewModel. Other view models create theirs through _uiContext.ParameterizedViewModelFactory.CreateViewModel, so I switch to that call with the same generic arguments. The null check and the PostCreateAction that closes NavigationDialogViewModel stay unchanged. A test should check that ForcedDisplayType returns Master. It should also check that setting a non-null incident gives a non-null CopyToFormMenuItem built from that incident.